The string-splitting helpers in the settings code name their result arrays `span`, which is misleading. They also run values that are already strings through `Convert.ToString` before normalizing newlines. Clean up both so the code reads clearly, and keep the splitting behavior exactly as it is.

`GetKeys` splits a section path on "/" and drops empty entries. The item-list helper turns CRLF and CR into LF, then splits on "\n" and keeps empty entries. Both store the result in a local called `span`, which suggests the `Span<T>` type or a range and says nothing about what the array holds. I'm renaming it to `keys` in one helper and `values` in the other. The sibling helper in the other file already uses `values`.

The `Convert.ToString(items)` call is redundant, since `items` is compared against `string.Empty` and then treated as a string. Calling `Replace` on it directly gives the same result. A null `items` probably passes the `!= string.Empty` check and reaches the Replace call either way, so that case needs a look rather than a silent assumption. The same cleanup applies to `value` in the other file.

Tests should pin two behaviors. Input "a\r\nb\rc" should still give a, b, c. A trailing newline should still leave an empty last entry.